When a Carousel holds items of different widths, they overlap each other. Each item is offset from the centre by its own width times its distance from the selected index, so a narrow item next to a wide one lands on top of it. The selected item should stay centred, and its neighbours should sit side by side without overlapping, whatever widths they have.

Right now ArrangeOverride in CarouselPanel centres each child on finalSize.Width and then shifts it by (i - selectedIndex) * size.Width, using that child's own DesiredSize. This is only correct when every item is the same width. With items of 20, 100 and 60, the offsets come from each item's own width and not from the space its neighbours take up, so items overlap. MeasureOverride already finds the widest child's width while it computes the desired size. I will keep that value in a field, _slotWidth, and offset every child by (i - selectedIndex) * _slotWidth. Each item is still centred inside its slot, so the selected one stays exactly in the middle.

I considered summing the actual widths of the neighbouring items instead. That packs them tighter, but the positions then depend on how the neighbours are distributed, and the spacing would shift as the selection moves. Uniform slots are simpler and keep the spacing stable. A test should use mixed widths and check that the selected item's centre is at 150, that each item's right edge does not pass the next item's left edge, and that after the selection moves to index 2, item 0's centre is at -50 (two 100-wide slots to the left).